When a helper process (the WMIC GPU or installed-apps query, the publisher, or the aggregator) exits, its last output lines can get lost, and the exited process is never released. The process objects pile up, and the slot for the next query is not freed. Separately, the background task that kills a process may read the wrong cancellation token if another kill is queued right away. Exiting processes should deliver all of their output, be released cleanly, and leave the app ready for the next launch. Launching a publisher after an aggregator in the same session should also not leave either one marked as started.

Right now each Exited handler clears its started flag and raises the change event, though the publisher and aggregator handlers raise it only when not closing. The publisher and aggregator handlers null their process field only when not closing, and none of the handlers dispose anything. The WMIC handlers never clear _wmicGPUProcess or _wmicAppsProcess at all. The Exited event can fire before the asynchronous output readers have drained. Calling the parameterless WaitForExit is the documented way to make sure redirected output is fully read. So in each handler I call WaitForExit, then Dispose, then null the field. For the WMIC handlers, clearing the field also frees the slot for the next query. For publisher and aggregator I keep all of this inside the existing !IsClosing branch, so the close path is untouched.

In the kill path, the lambda currently calls cancelProcessToken.Last() when the task runs, not when it is queued. The comment claims the read happens inside the lock, but it actually happens later on a thread-pool thread, after another kill may have appended its own source. I read the token into a local inside the lock and capture that instead. That makes the comment true without restructuring the list.

Edge cases: the null-conditional calls guard against a field that has already been cleared. I should check that WaitForExit inside the Exited handler can't deadlock with the output handlers. It probably can't, since they don't wait on this thread. The test should launch the aggregator, switch NVT to Publisher, launch again, and assert that both AggregatorStarted and PublisherStarted are false afterwards.